When a file button on the SMB file wall is selected, the code that records the server folder path reaches the wall controller's path stack through a redundant component lookup. This should be tidied, alongside the naming cleanup in the related wall code, without changing behaviour.

Right now, when an SMB file button is chosen, this handler calls GetComponent<SmbFileWallController>() on m_SmbFileWallController to reach m_PathStack. It pops the top entry into m_sceneMsg.m_ServerFolderPath, logs it, and then starts coSmbFileSelected. If the field is typed as the SmbFileWallController component, which I believe it is, the lookup is pure overhead. It is also a null risk if the component ever sits on a different object. I still need to check the field's declaration, and any inspector wiring, before relying on that. I plan to use the field directly rather than cache a second reference, because the field already is the reference.

Behaviour must stay identical. Pop still removes the top entry, and an empty stack still throws as it does now, so I am not adding a guard here. This pairs with the renames elsewhere, such as MovieStep to MoveStep, which are also purely cosmetic. A test should check that selecting a file sets m_ServerFolderPath to the previous top of m_PathStack and shrinks the stack by one.